ProcessHomeTriggeredEvents in the home menu is hard to read. It compares the FTUE service's active state against a local boolean that is always true. That makes the three "is the tutorial active" checks look as if they depend on some variable. The account-switch prompt also keeps the player's display alias in a variable with a generic name. I want the method tidied so the FTUE checks plainly say what they test and the alias is clearly named. The behaviour must stay exactly the same, including how a missing FTUE service is handled.

Right now ProcessHomeTriggeredEvents declares a local flag set to true and never changes it. It then uses `FTUEService?.IsActive != flag` in three places: the platform-login prompt, the alias-entry check, and the SBID reminder check. A reader has to scan back to learn that flag is a constant, and the name hints that it might be a toggle. The message builder for the account-switch confirmation stores the alias fallback ("<unnamed>" when data.Alias is empty) in a variable called text, which hides what it holds.

The fix is to compare against the literal true and drop the local, and to rename text to alias. I'm keeping the comparison as `!= true` on purpose. I could write `!(FTUEService?.IsActive ?? false)` or add a null check on FTUEService, but the existing comment says a null FTUEService lets the prompt through. `!= true` on a nullable bool keeps that: null is not equal to true, so the condition passes. Changing the operator form could quietly flip that edge case, so I won't.

Edge cases to keep unchanged: FTUEService null (passes), IsActive false (passes), IsActive true (blocks). The alias fallback and the interpolated message text stay exactly the same apart from the variable name. The other parts of the conditions also stay as they are. That covers hasPromptedPlatformLogin's null-AccountService handling, the data null check, the IsMidatorLoggedIn check, and the PlayerCache and NeedNewAlias checks. Nothing outside this method refers to either local, so no other code needs to change.

A test should pin down the three FTUE states for each gated branch. With FTUEService null or inactive, EnterAliasName opens when NeedNewAlias is set, the SBID reminder shows when ShouldReminderShow is set, and the account prompt appears when the other conditions hold. With FTUEService active, none of them fire. It should also check that the switch-account message uses "<unnamed>" when the alias is empty.